The download task dialog checks the wrong case. It enforces a valid target format and preset when conversion is turned off, and skips the check when conversion is turned on. Users can start a converting task with no usable format or preset. The check should apply when conversion is chosen.

AreRequiredFieldsNotFilled reports a missing field when any of these holds: the source type or value is empty; the quality is not hidden and is null or not valid for download; or ShouldConvertToFormat is false and TargetFormat or TargetPreset is non-null but not valid for download. That last condition is backwards. Format and preset only matter when converting, so the guard has to be ShouldConvertToFormat being true. The fix is to drop the "== false" and keep the rest of the clause as it is. The comment above it says "unless conversion is chosen", and that wording has to become "when conversion is chosen".

One edge case needs a look. The null guards mean a null TargetFormat or TargetPreset still passes. The new test builds a converting view model with a hidden quality and sets no format or preset, then expects AreRequiredFieldsNotFilled to be true. That only works if the view model starts with placeholder entries whose IsValidValueForDownload is false. I need to check what the constructor or the related files set up. The test should pin exactly this case: converting, nothing chosen, required fields reported as missing.